Column formatting for a page sometimes comes from the wrong table. A page whose table name contains an underscore or percent sign picks up other tables' column properties. Only its own should apply. The reader that builds the page menu should also be released when done.

When the Select Page menu is built, rdrPages and cmdPages are never closed or disposed. They stay open on the shared SqlCeConnection until garbage collection. Later, when a page loads, its column properties are read from PageColProperty with PageTableName LIKE @pageTable. LIKE treats underscore and percent in the value as wildcards. A name such as "Page_1" would also match "PageX1", so the wrong property rows can be applied to the grid style. The name is always a full literal, never a pattern, so an exact comparison with = is the right fix. Escaping the wildcards would keep LIKE but add complexity for nothing.

I will close the reader and dispose the command right after the menu loop. The PC variant has the same two problems, with rdr and cmd0, so it needs the same changes. I also need to check whether exact matching changes behaviour if stored names differ in case or carry trailing spaces. A test should load a page whose name contains an underscore next to a similarly named table, and confirm that only its own properties apply.